The member check results are wrong in three places. For timber members with a large slenderness ratio, the allowable compressive stress is far too low, which makes members fail that should pass. For lateral buckling with the web excluded, the warping constant comes from the wrong section property. And the summary's minimum and maximum combined stress ratios (axial plus bending, and with shear) only look at one end of each member, so a governing value at the other end can be missed. All three should give correct, consistent results so that the reported ratios can be trusted.

In the timber buckling branch, fc is Fc when p ≤ 30, follows a linear middle range (the comment puts p = 50 at (1.3 − 0.5)·Fc = 0.8·Fc, so it is probably 1.3 − 0.01p), and otherwise uses 1100·Fc/p². If the middle range probably ends at p = 100, the line gives 0.3·Fc there, while 1100/10000 gives only 0.11·Fc. That is a sharp drop at the boundary. Using 3000·Fc/p² gives 0.3·Fc at p = 100, so the curve stays continuous. I will check the middle-range bound in the code to confirm it. I will also fix the comment's example at p = 110 to read 3000/12100·Fc ≈ 0.248·Fc.

In the 2019 lateral buckling path, Iy and zeta each pick their web-excluded version when IncludeWeb is false. Iw instead picks CurrentSection.KNotIncludeWeb, which is the torsion constant. That is a copy-paste slip. The fix is to use IwNotIncludeWeb so all three properties describe the same section, as the comment above them intends. I still need to check that IwNotIncludeWeb exists on the section type and is filled in wherever the other NotIncludeWeb values are computed.

In the summary loop, minNMyMz and minCombi read only index [0] (i end), and maxNMyMz and maxCombi read only index [1] (j end). A member whose worst ratio is at the i end never reaches the maximum, so the summary can report a lower governing ratio than the real one. The fix is to take the min and max of both ends first, then fold that into the running value. I considered matching the per-end pattern used above for the Mz allowables, but a two-way Math.Min/Math.Max inside the fold is shorter and has no branching. I will fix the comment to match.

Tests should check several things. Timber fc should give about 0.3·Fc just past the middle range and 3000/12100·Fc at p = 110. A web-excluded lateral buckling case should produce a different result once Iw stops equalling K. A two-member summary whose largest NM and NMQ ratios sit at the i end should report that value as the maximum, and one with the smallest ratio at the j end should report it as the minimum.